In the worker thread's recognition code, the variable that holds the document medium matched to an image file is named as though it were a recognition result, and so is its index. It is actually the Medium whose OCR results, file name, validation pages and high-quality flag get updated, and whose index filters extraction alternatives. The naming misleads readers, especially next to variables that really hold results, such as recogResult and ocrResult. I want these names to say what they hold, with no change in behaviour, including the error messages.

Two methods in this class look up the medium for an image file the same way. They take the first entry in imageFile.Document.Media whose FileName equals imageFile.FilePath. Failing that, they take the first whose file name without extension starts with the image's name without extension, ignoring case. If nothing matches, First throws. In the zone path the result goes into a local called recognizedResult. That path then appends recogResults to its OcrResults, may repoint its FileName to the _cap.pdf export, clears and refills its ValidationPages, and checks IsForceHighQualityValidationImages. In the retrying path, recognizedResult is a Medium declared before the loop. Its position in the list is stored as recognizedImageIndex, and it is handed to OcrEngineAbbyy.ProcessDocument.

The problem is purely one of naming. "recognizedResult" suggests the output of recognition, and it sits right beside recogResult, recogResults and ocrResult, which really are results. Someone reading `recognizedResult.OcrResults.AddRange(recogResults)` could easily think a result is being added to a result. The declared type in the retry path is already Medium, so the name also disagrees with its own type. recognizedImageIndex has the same issue: it is an index into Media, not into images, and it is compared against p.MediaIndex on alternatives.

I'll rename both to medium and mediumIndex. I considered keeping the names and just adding comments, since the surrounding comments already say "medium" everywhere. But then the prose and the identifiers keep disagreeing, which is the actual confusion. A longer name such as matchedMedium is possible, but the lookup comment above each assignment already explains how the match happens. Plain medium also matches the vocabulary of Document.Media and MediaIndex. I'm not pulling the duplicated lookup into a helper here. That would be a separate change and would blur a rename that should be mechanical.

Every use has to change together, or it won't compile. In the zone method that means the assignment, the OcrResults append, the FileName set and the Export call, the ValidationPages clear and add, the validation path prefix, and the high-quality check. In the retry method it means the declaration before the loop, the assignment, the IndexOf, the MediaIndex filter, the ProcessDocument argument, and the three Progress.Report messages in the catch branches. Those messages use `?.FileName ?? imageFile.FilePath`. The null-conditional has to stay, because the exception can be thrown before the lookup runs or by the lookup's own First. In that case the variable is still null on the first attempt, and the message falls back to the image path. The message text itself stays exactly the same. I should also check for a field or parameter named medium in scope that the new local would shadow.

Since the retry-path variable is declared outside the while loop, a later attempt can still see the medium from an earlier one. The rename doesn't change that, and it doesn't touch the order of operations. Nothing outside these two methods refers to these locals, so other files shouldn't need changes. I'll still search the file for any leftover recognizedResult or recognizedImageIndex once I'm done.

There's no new behaviour to test. The existing paths should behave identically. An exact FilePath match wins over the prefix match, and a missing medium still throws. With PDF export on, FileName still ends in _cap.pdf, and the validation image prefix is built from that new name. A failure before the lookup still reports the image path in the error message. If there are tests around ProcessDocument being called with the matched medium and the right MediaIndex filtering, they should pass unchanged. A compile plus those tests is the check I need.